The menu registrar for the main window no longer builds against the command and unit libraries the project uses now. It still imports the old common collection and extension namespaces and refers to unit and log types under names that no longer exist. The View > Units menu is also fragile: it finds its units sub-menu by comparing display text against a resource string. If that text differs, the lookup returns nothing and building the menu fails. The file should compile against the current libraries, and the units sub-menu should be found no matter what its caption says.

The registrar builds the View > Units menus. It takes the ViewUnits menu and searches its drop-down items for the units sub-menu. It then appends a separator and, for each unit type, a sub-menu listing that type's units from Units.UnitCatalog.UnitsByType. Unit types with one unit or none get no sub-menu. It also builds per-column choices from whatever the report units handler says the current log shows. It imports Common.Collections and Common.Extensions and names Units.UnitInfo and Units.UnitsLog. None of those match what the build now offers. The helper types the registrar calls sit in the CommandMenus namespace itself: MenuStripExtensionMethods, ResourceReader and the like. The command types live under DesktopCommands and a namespace with an unclear, long name. The Units namespace now declares IUnitsHandler.SpecifyUnit, UnitCatalog.UnitsByType and the report handler in terms of DRARENEX.EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC for a unit and DRARENEX.GBLNBLGIECOIPPMBEOMGEFEBFNHBGIBNGEAI for a log.

For the imports, I drop the two Common namespaces and bring in IXDAREN. I add using-aliases so the body can keep saying Command, CommandBinder, CommandManager, CommandRegistry, GraphModeCommand and ICommandRegistrar. CommandRegistry points at DesktopCommands. The others point at the unclear namespace. Aliasing keeps the rest of the file readable and untouched, rather than spreading long opaque names through every method.

For the unit and log types, I spell out the DRARENEX names at each use: the IList element type, the foreach variables, the null casts passed to SpecifyUnit, and the log array handed to UnitsRequestedExtensions.Request. The casts matter. SpecifyUnit is overloaded on UnitType and ColumnType, and the old casts name Units.UnitInfo, which no longer exists. The element type also has to match what UnitsByType returns for the assignment to compile. I could alias these too, but writing the type out keeps it identical to the handler signatures.

The real behavioural problem is the units lookup. It matches x.Text against ResourceReader.GetString("UnitsMenuMessage"). The ResourceReader now in use simply returns the name it is given. So the lookup only works if the sub-menu's caption happens to be that exact string. If not, FindItem yields null, the "as" cast keeps it null, and the next DropDownItems.Add throws. Text is the wrong key anyway, since captions are meant to change. I match on the tag instead: CommandName.ViewUnits.Equals(x.Tag). My understanding is that AuxiliaryAddItemToMenu tags the sub-menu it creates for the ViewUnits commands with their command name. I still need to confirm that it really sets Tag that way.

There are edge cases. Separators and untagged items have a null Tag, and Equals against null is simply false, so they are skipped safely. The risk runs the other way. If the individual ViewUnits command items also carry the same command name as their tag, FindItem could return a leaf instead of the sub-menu, and the separator and unit menus would land in the wrong place. I want to check how tags are set there, and whether FindItem searches only the top level of DropDownItems. Nothing changes about the rule that unit types with fewer than two units get no menu, or about the per-column path.

A test should build the menus with a units sub-menu whose caption is anything other than "UnitsMenuMessage". It should check that the sub-menu is still found, gets a separator, and then gets one sub-menu per unit type with more than one unit. It should also confirm that unchecking a unit calls SpecifyUnit with a null unit for both the unit-type and column-type overloads. Finally, it should check that a null report handler yields no column menus rather than an error.